The FenmeTo code no longer builds against the current AlfaCore/PrideRen libraries. Several enum members it refers to have been renamed: the Gantt day unit, the log subject for errors, and the generic application error level. A few using directives also point at namespaces this file does not need. The file should compile again with the same behaviour as before, so the solution builds cleanly alongside the other projects being updated.

Right now the Gantt zoom handler maps the calendar string to an AlfaGanttTimeUnit. When that unit is the day value it returns false without touching the diagram. The catch block logs with LogSubjects.errors1. The two view handlers report failures through aView.ErrorState.Set(ex, AppError.error). These lowercase member names no longer line up with the library's enums. The sibling ITPlanSolution files are moving to AppError.Error, AppError.Warning, LogSubjects.Settings and LogSubjects.Presentation, so I'm renaming here to match: AlfaGanttTimeUnit.Day, LogSubjects.Error and AppError.Error. I'm not adding casts or compatibility aliases. The new names say the same thing, so each reference should be a straight rename. The early-return-on-day rule and the error-reporting paths keep their meaning.

The using directives for PrideRen.Tools, Intellisense, Settings, Script and ITPlanSolution.Report are probably unused in this file. I'll drop them and let the compiler confirm nothing needed them. Other files in the solution probably still use old member names, so I need to grep for the lowercase forms across the tree. A test should check that a "days" zoom string still returns false and leaves the stored definition untouched, and that a handler exception still sets the view's error state at Error level.